Most of the buttons on the main form do nothing when clicked. This includes the import button, the mail and FTP send buttons, the paste button and the JPG/PNG toggle. Their handler code exists in the Form1 partial class, but nothing runs it. Clicking Button23, 24, 25, 33, 36, 37, 42, 43, 50, 51, 53 or 54 should run that button's existing MouseClick behaviour exactly once per click. The same holds for the similar checkbox and picture-box handlers in the other Form1 files. Until then, core features of the tool, such as importing, sending and format selection, are unusable.

Each of these `ButtonNN_MouseClick` subs in Form1 has the right signature, `(sender As Object, e As MouseEventArgs)`. None of them has a `Handles` clause, though. In VB a sub with that shape is just an ordinary private method. Unless something calls `AddHandler` for it, the control's `MouseClick` event has no subscriber, and the click falls through silently. That explains the symptom: the handler bodies with their Try/Catch blocks, error boxes and `LineJump:` label look complete, but they are never reached.

The other Form1 partial files have the same gap. `Button64`, `Button66`, `CheckBox1`, `CheckBox5.CheckedChanged`, `CheckBox6`, `CheckBox7`, `PictureBox10/11.MouseMove`, `ALL_CheckBox2`, `Button26/27`, `P3_CheckBox1` and the `PictureBox40/50` Paint, MouseDown and MouseUp subs all lack a subscription. I'll fix them together. The form is one class split across files, and fixing only this file would leave the toggles and drag behaviour they depend on still dead. In one of those files, the `Pic3_*`, `Pic40_*` and `PicNNX/Y` field declarations near the top also need to go. `PictureBox50_MouseUp` still assigns `Pic50X` and `Pic50Y`, so those names must still resolve from another declaration, and I need to confirm where that is before building.

I could wire these with `AddHandler` calls in the constructor or in `Load`. I'd rather append `Handles ControlName.Event` to each sub. That keeps the subscription next to the code it triggers, which matches how the designer normally generates WinForms handlers. It also removes a central wiring list that could drift out of step with the methods. `Handles` does need each control to be declared `WithEvents`. Designer fields normally are, but I'll let the compiler confirm it for every name, including `ALL_CheckBox2` and `P3_CheckBox1`.

The main risk is double invocation. If any of these events already gets an `AddHandler` elsewhere, for example in Load or in the designer file, adding `Handles` makes the handler run twice per click. For `Button54` that would undo its own toggle. For `Button50` and `Button51` it would send mail or FTP twice. Before adding the clauses I'll search for existing `AddHandler` calls on these events. I'll also check that `CheckBox5` really wants `CheckedChanged` while the others use `MouseClick`, since the names there encode the intended event. The `Pic3_Load_Click` sub nearby also has no `Handles` and is not part of this fix, so it stays as it is.

Some behaviour depends on the handlers firing in the right state. `Button23` disables itself so the import cannot run twice, and a comment names `Button37` as related. With both now wired, that pairing becomes reachable and needs to work end to end. `ALL_CheckBox2` relies on `Checked` already holding the new state when `MouseClick` is raised. That holds for the `MouseClick` event, so subscribing to `MouseClick` rather than `Click` or `CheckedChanged` keeps the handler's reasoning valid.

A test should simulate a click on each button and assert that its handler ran exactly once. For `Button54`, exactly one of `CheckBox28` and `CheckBox29` must be checked after each click, and with neither checked beforehand the result must be JPG. For `Button33`, `CheckBox6` must be unchecked after the paste. For `Button23`, the button must be disabled after one click. On the other files, a left-button drag should move `PictureBox10` and `PictureBox11`, while moving the mouse with no left button held should leave them where they are.